Material lookup throws as soon as a second instance of the component initializes, or when the material pool holds two entries with the same name. Registration should tolerate duplicates, with the later entry replacing the earlier one of the same name, so scenes load without the error.

Today the loop in Dradetix_Materal walks materalePool and calls Add on the static materals dictionary for each entry. Because the dictionary is static, it outlives any single instance. A second component instance re-adds names that are already present, and Add throws on a duplicate key. Two pool entries sharing an asset name fail the same way. The doc comment even describes this throwing behaviour.

I'll switch to indexer assignment, so a duplicate name overwrites instead of throwing. That means last-registered wins. I'll also update the summary comment to say so. I could check ContainsKey and skip, which would keep the first entry instead. But replacement seems to fit re-initialization better, because a fresh instance's materials should take effect. The choice between first and last does change which material a lookup returns, though, so callers that depend on a specific one probably need a look. A test should create two instances, or put two same-named materials in one pool, and check that nothing throws and that the lookup returns the later material.